The measurement result objects (voltage, current, excitation setpoint, compliance and overload flags) cannot be read back reliably once serialized. Their data members should survive a serialize/deserialize round trip intact, while staying read-only to scripts and other callers.

Every [DataMember] property on this result type, such as VoltageInVolts, CurrentInAmps, ExcitationSetpoint, InCompliance, VoltageOverload and CurrentOverload, is a get-only auto-property. Only a constructor can assign it. A data-contract serializer probably needs a setter it can call, so deserialization either rejects the contract or can't fill the values. That loses exactly the readings and flags the result exists to carry. A private setter fixes this and keeps the public surface read-only, which matters because these properties are also [Scriptable]. A public setter would let scripts change results. Marking hidden backing fields isn't practical with auto-properties.

The same pattern appears in several sibling result types: the Hall voltage result with its nullable VoltageYInVolts, the resistance result, the contact-check result and the DC Hall result. They all get the same treatment, and any remaining get-only data members elsewhere still need a look. A test should round-trip each type through the data-contract serializer, and through JSON where attributes like JsonProperty("VoltageXInVolts") apply. It should set the boolean flags to true so that default values can't pass by accident. It should also check that a null VoltageYInVolts stays null.